The word-prediction suggestion tests carry some clutter. There is a `using` for the namespace the tests already sit inside. A class-level list that records spoken text exists for only one test, yet every test instance gets it. The word-list-definition test also checks "the handler's word gets selected" twice in a row, once for "apple" and once for "apply", and the speech test already covers the "apple" to index 0 case. I want each test to hold only the state and steps it needs, so a failure points to one behaviour and the file is easier to read.

The test class lives in `WordPredictionSuggestionControl.Tests`. C# resolves names from the enclosing `WordPredictionSuggestionControl` namespace without help, so the `using WordPredictionSuggestionControl;` directive does nothing and can go. The `_spoken` field is a `List<string>` created for every test instance, but only `Speech_SpeaksSelectedWordsAndMenuItemsOnce` assigns it to `SpeakMe` and reads it. I'll make it a local in that test and route all its uses (the `SpeakMe` hookup, the `Clear`, and the three `Assert.Equal` calls) to the local. The class's only remaining state is then the `_form` under test. That field is still disposed in `Dispose`, and that stays as it is.

In `WordListDefinition_SendsSelectedWord_AndSelectsTheWordTheHandlerLeaves`, the handler records `e.SelectedWord` into `asked` and writes `answer` back. Right now `answer` starts as "apple": the first click asserts "applet" was asked and index 0 selected, then `answer` is switched to "apply" and a second click asserts index 1. Both halves pin the same behaviour, that the word the handler leaves gets selected in the list. The speech test already sets the handler to return "apple" and asserts `SelectedIndex` becomes 0. So I'll start `answer` at "apply" and keep a single click. That click checks both that the selected word "applet" at index 2 is passed to the handler and that the list moves to index 1.

The part I need to be careful about is what follows. The "pear" step after it must still start from a sensible state. Before, it ran after a click that left index 1 selected, and with my change it does the same. I'm choosing "apply" over "apple" because index 1 differs from both the starting index 2 and the first item. A pass therefore can't come from selection landing on a default position. No production code changes. The tests should keep pinning the same behaviours: the handler receives the currently selected word, the selection follows the word the handler returns, and spoken output happens once per selection and per painted menu item.